The members of HierarchyArrayCellTypeConstants have inconsistent names: vaCellTypeDisplay, hcOnOffButton, ICSliderCell, HaCellIcon and others, each with a different prefix or suffix. Every cell type should have a short, uniform name such as Display, so the code reads predictably and new cell types follow one pattern.

Right now DisplayCell hands HierarchyArrayCellTypeConstants.vaCellTypeDisplay to its base constructor. Its sibling cells use names with unrelated prefixes and suffixes: CellTypeHierarchyArrayBar, hcOnOffButton, HierarchyArrayCellPushButton, hacSelectionBox, viHierarchyArrayLedCell. The cell-adding code uses yet another scheme, with names like BitfieldCell and OnOffButtonCell. Nothing about the behavior is wrong. The cost is that you can't guess a member's name, and nobody adding a cell type knows which pattern to follow. So I'm renaming every member to its plain cell-type noun, for example Display, Bar, PushButton, Led, Icon. The text cell gets Label, even though its old name mentions DynLinearTextCell.

A rename is only a compile-time change if the enum's numeric values stay the same. Serialized cell types probably depend on those values, so I'll keep them fixed. I need to update every reference: the constructors of all the cell classes, the code that adds cells by display name, and probably other switches and factories too. I also need to check whether anything persists these members or looks them up by name as a string. If something does, a rename alone would break it. Tests should confirm that each cell still reports the same type value, and that cells added from the info text get the right type.